The present monitor endpoint no longer builds, because the users repository's paged lookup now hands back the user list as a pure output value and no longer accepts it by reference. The call needs to follow the new signature so the monitor compiles and keeps returning the same paged user data.

In the present-monitor handler, UsersRepository.PagedGetUsers is called with the paging, sorting, search and allowed-department arguments, plus the user id. It receives users by ref and iTotalDisplayRecords by ref. The repository's users parameter has become an out parameter, probably as part of a wider cleanup that also turns HardwareEventsRepository.UsersFirstLastEvent's list into an out parameter. A ref argument no longer matches an out parameter, so this call site breaks. The fix is to pass users with out. iTotalDisplayRecords stays ref, because the repository still takes it by reference; being initialised to 0 before the call does not decide whether ref or out is needed.

With out, the method must assign users itself. Whatever the caller assigned to users beforehand is therefore irrelevant, and it is worth checking that nothing here relied on a pre-filled list being appended to. A test should check that the page of users and the iTotalDisplayRecords count still feed the TAPresentMonitorItem list unchanged.